Each time a user opens the help or FAQ window on this form, a new help window is created and shown modally, but it is never released once closed. Opening help repeatedly leaks window resources. Closing the help window should release it right away.

In both help entry points on this form, the code builds a TalviRel.frmHelpShow, passing a two-character code cut from this.Name with Substring(5, 2) plus a FAQ DataTable, and in one case also "6751396", then calls ShowDialog. A form shown with ShowDialog is only hidden when the user closes it, not disposed, so each instance holds its window handle and controls until the finalizer runs. Every time help is opened, another instance is left alive like this.

I will call Dispose on showHelpFrm right after ShowDialog returns, in both places. Wrapping the form in a using block would also work and would cover exceptions, but an explicit Dispose after the modal call is the smallest change and matches how the code reads now. Nothing reads the form after it closes, so disposing early changes no behaviour. To test it, open and close help many times and check that the handle count stays flat.